The inventory code no longer builds against the reworked game-mode set and the renamed tab-visibility parameter. It needs to compile again with the same behaviour: every tab shown in free build, unlocked tabs in career, and the same per-mode clearing decision.

Inventory passes a named argument, enabled, to m_tabs.SetAllTabsVisible and SetTabVisible. The parameter on the tab component is now called visibility, and C# rejects a named argument that does not match, so both calls break. I keep them as named arguments with the new name rather than switching to positional ones, because a bare true says nothing at the call site. The mode switch that sets bClear also has case labels for GameMode.TUTORIAL and GameMode.UNKNOWN. The enum has been reshaped, with NOT_SET taking the place of the old placeholder values, as CareerDesc's switch from LOAD shows, so those labels no longer exist.

I replace them with a NOT_SET label in front of default. Both still give false, so the clearing decision is unchanged for every remaining mode. The NOT_SET label is only documentation, but it marks the unset state as deliberately not clearing. Other switches on GameMode probably need the same fix and still need a look. A test should check three things: free build shows all tabs, career shows a tab only once CareerStatus reports it unlocked, and bClear stays false for an unset mode.